On Android, users who still have the EULA pending on the server are never pushed to confirm it. The app should show the EULA screen automatically once the agreement list loads and the EULA is among the pending items. It should not stack a second copy if the screen is already open.

The Android view-model module registers EulaViewModel per dependency against IEulaViewModel. As far as I can tell, nothing on Droid watches the agreement repository and navigates to that screen. So the screen exists, but only an explicit navigation reaches it.

I'm adding a Droid implementation of IEulaConfirmationService and registering it as a single instance in this module. The service works from the moment it is constructed. It subscribes to IsReadyChanged and Confirmed, runs the check once at start, and releases on Dispose. One instance is therefore enough, and a per-dependency registration would stack duplicate subscriptions. The check waits for ReadyAsync. It returns on cancellation, when CTraderEula is not pending, or when an IEulaViewModel is already on the back stack, and otherwise pushes EulaViewModel. ISingularAsyncOperation keeps overlapping restarts from racing. Registration alone does not start it, so something still has to resolve the service, probably at startup; that needs a look. The file also needs a using for Mobile.Infrastructure.AgreementConfirm.

A test should pin down three things:
- exactly one push when the EULA becomes pending;
- no push when the screen is already on the back stack;
- no push after confirmation clears the EULA.